Files in the flight plan folder that no importer recognizes currently show up as a row with no proper plan type and different flags from every other plan. They should appear under an explicit "None" type with the same flags as other listed plans, and that type should be saved with the other plan types. Then unrecognized files behave like ordinary entries instead of a special case.

Right now the test for the junk file "d" can only check that its row ends in "|d|0". The type column isn't a stable, named value, and its flags are 0, while the cached and listed plans both carry 32. That means unrecognized files probably never get a plan type. They take some fallback path that skips the usual flag assignment, and any code reading the row has to special-case them. The saved types file also starts at PlanKey 1, so there is no key for "no known format". I'd rather make "None" a real plan type with PlanKey 0 than keep patching the fallback. Then the row format, the flags and the persistence all follow the same path as every other type.

The test should assert the exact row "None|d|32" and that the serialized types file now begins with "[{\"PlanKey\":0,". The other changes still need a look: the type registry, whatever builds the rows, and the code that reads the types file back. Saved types files from older installs that start at key 1 may need handling. I also need to check that assigning "None" doesn't change which files get written to the flight plan cache file. The test still expects only the cached and listed entries there.